Grid columns can't get editors from the shared repository-item factory unless the editor derives from the text editor. Editors such as check boxes or other non-text repository items should also be creatable this way, including the optional underline skin. Text editors should keep getting their display format applied.

Right now both overloads of CreateRepositoryItem in PellelorGridViewHelper constrain T to RepositoryItemTextEdit. They build a new T, call setDisplayStyle with the PellelorTextDisplay value, and, if useskin is true, set LookAndFeel.SkinName to "PellelorUnderLine". The GridView extension method in Pellelor.Extensions has the same constraint. So any editor outside the text-edit hierarchy won't compile through this path. The only text-specific step is setDisplayStyle, and LookAndFeel already sits on the base RepositoryItem.

I'll loosen the constraint to RepositoryItem, new() on both helper overloads and on the extension method. The extension forwards its T to the helper, so its constraint has to match. I'll keep the display call but make it conditional, casting to RepositoryItemTextEdit and skipping it when the cast gives null, rather than adding a separate factory for non-text editors. For those editors the display argument is then simply ignored. Existing text-edit callers should behave exactly as before. The part of the body after the skin name still needs a look, to confirm it uses no text-only members. A test should check three things: a text editor still gets its display style, a non-text item gets the skin name, and a non-text item does not throw.